Every action fetches its component with `(XFactory.GetInstance() as XFactory).GetComponent()`. The cast is noise, repeated in many places. If it ever failed, it would surface only as a confusing null reference at runtime. Callers should be able to write `XFactory.GetInstance().GetComponent()`, with the type checked by the compiler.

Right now `DoExecute` calls `AccessControlFactory.GetInstance()` and `PrinterFactory.GetInstance()`, then uses `as` to reach `GetComponent()`. That cast is needed only because `GetInstance` probably returns a base or untyped factory. The same pattern repeats for the user, session, job-account and setting factories across the action classes. An `as` cast that misses gives null, and the failure then shows up as a NullReferenceException on `GetComponent`, far from the real cause.

I plan to make each factory's `GetInstance` return its own concrete type. Callers then drop the cast, and a wrong type becomes a compile error. The other choice is a generic helper on the base factory, which would still leave a cast inside. I need to change every call site that casts, in this action and in the others, and check that no caller depends on the base return type. Each `GetInstance` should still hand back the same singleton instance. A test should confirm that each `GetInstance()` returns a non-null instance of its factory type, and that `GetComponent()` still yields the same component as before.